Dragon balls reach enemies but deal no damage. The dragon's attack value, which players upgrade and which is stored as "dragonatak", is read and then ignored. A ball that touches an enemy should take that much from the enemy's health before it disappears.

DragonBall reads PlayerPrefs "dragonatak" into guc in Start, but a comment there admits the value is never used. OnTriggerEnter2D destroys the ball on any trigger contact and does nothing else. So the dragon's attack stat has no effect, and an enemy hit by a ball keeps all its health. The fix is to apply guc in OnTriggerEnter2D. I look for an EnemyControl component on the collider's object and, if there is one, call its CanDusur with guc. I check for the component rather than a tag because a tagged object might not carry the script. Any contact still destroys the ball, whether it hit an enemy or not. The Start comment on guc also needs to describe what the value is now for.

The test should seed "dragonatak" with a distinctive value such as 7 and wait for a ball to appear. It should record the enemy's can, wait until the ball is gone, and then assert that can dropped by exactly 7. That pins down both that the damage is applied and that it happens only once. I probably need to confirm that CanDusur subtracts its argument directly, with no defense scaling, or the exact-equality assert fails. The ball's one-second lifetime also has to be long enough for it to reach the enemy.